Applying a query zooms the map to the wrong place. Ticking only USA or only EU lands on another region's extent or the two-continent view. One ticked region should zoom to its own crops layer, and two or more should show both continents, so the results are visible.

In the extent block after the query runs, later checks override earlier ones. The test `checkBoxQueryCanada.Checked | checkBoxQueryUSA.Checked` fires when USA alone is ticked and swaps in the Soil Climate Crops CA extent. `checkBoxQueryCanada.Checked | checkBoxQueryEU.Checked` fires when EU alone is ticked and replaces the EU extent just set with `EcoSimilarityLayer.AreaOfInterest`. The OR conditions treat any single region as a multi-region case. I am keeping the existing order of overrides and tightening the conditions instead of rewriting the block. The CA extent now needs Canada and USA together. The Ecoregion Similarity extent needs two or more regions, either Canada with USA, or either of those with EU. I add a comment saying that. Canada ticked alone no longer matches either condition, so I still need to check how it gets its extent.

A theory test should tick the medium-texture CA box, which the query probably needs, then tick USA alone, EU alone, and USA with EU. It should press ApplyQuery and assert that the map extent's XMin, YMin, XMax and YMax equal the `AreaOfInterest` of Soil Climate Crops US, Soil Climate Crops EU and Ecoregion Similarity respectively.